In UDP mode, a peer that has never been heard from can get relayed traffic, such as a QueryTimePacket, before it knows anything about this node. The first thing such a new peer receives should be a ping, so it learns this node's identity before any other traffic arrives. That ping should also happen for peers added before the UDP port was bound.

Right now, when a peer is added in UDP mode and has never sent us anything (TimeLastReceived is DateTime.MinValue, it is not us, and it is not My), the add routine only calls peer.Activate(). The comment says MsgExecutor pings it later. That leaves a window where Relay can send an ordinary packet to the new peer before any ping. The peer then receives data from a node it has never heard of. The fix is to ping the peer right after activating it, in the same locked block, so nothing can get ahead of the ping.

There is one edge case. Entries can be added during start-up, before TUClient.UdpClient.Client is bound, and sending then would fail. I guard the send with IsBound. After binding in Start, I relay a PingPacket so that peers activated before the bind still get their ping. I assume Relay reaches every active peer, but I still need to check that. The test should bind a raw UDP socket, add it as a live entry, relay a QueryTimePacket, and assert that the first datagram it reads is a PingPacket. The existing activation test needs a looser check, because either node may now learn the other's Guid first.